The mission scripts' elapsed-time clock is hard to follow because its state lives in fields named a, b, x, y and z. A reader has to work out from the arithmetic that these hold the display string, the start time, minutes, whole seconds and hundredths. The update loop in missionH also compares the hiter and hiter2 flags against a local true value for no reason. I want these fields given names that say what they hold, consistently across the mission scripts, and the flag checks made plain. The clock text, its red turn and the banner fades must behave exactly as they do now.

In missionH, Start stores Time.time in b. Each frame while gameOver is false, Update floors the elapsed time into y, which holds whole seconds, and into z, which holds elapsed time times 100. It bumps x by one when y minus x*60 reaches 60. Eight branches then build the string a, zero-padding minutes, seconds and hundredths when each is below 10. a goes into timeCounter's guiText, and the text turns red once x is 5 or more. Later, the game-over display writes the same a into counter's guiText. The comments already have to explain what x, y and z mean, which shows that the names do not carry that meaning themselves.

The fix is a rename: a becomes timeText, b becomes startTime, x becomes minutes, y becomes seconds and z becomes hundredths. I considered restructuring the formatting, for example collapsing the eight branches into one padded format call. But that changes more than naming, and it would make the rename harder to check for equivalence. So I am keeping every condition and concatenation intact and only substituting identifiers. The comments then refer to minutes, seconds and hundredths directly. The worked example of 65.42 s producing "01:05:42" stays as it is.

Update also declares bool ci = true and checks hiter == ci and hiter2 == ci. Because ci is a bool that is always true, these comparisons are just hiter and hiter2. I am removing ci and testing the flags directly. This matters for readability in the same way as the rename, because ci looks like it might vary and it never does. The banner fade logic under those checks, built around flag/hit and flag2/hit2, stays untouched.

The same a/b/x/y/z pattern appears in missionD1, missionE and missionB1, and probably in other mission scripts. Each of those needs the same rename, including its comments, so the scripts stay consistent and a reader moving between them sees the same vocabulary. In every script I need to catch each use of a, not only the one in Update. missionH reads a again when it fills counter's text, so a missed reference would either fail to compile or leave a stale name. I should also confirm that no class already has a member or parameter called seconds, minutes or hundredths that the new fields would shadow or collide with. All five fields are private, so nothing outside each class should refer to them, but a quick search for external uses is still worthwhile.

There are edge cases in the arithmetic, and I am carrying them over unchanged rather than fixing them here. minutes still rises by at most one per frame. The red threshold still compares minutes with 5. The hundredths field is still hundredths minus seconds*100. Float flooring in both expressions behaves exactly as before because only names change.

A test should pin down that the displayed text is identical before and after for representative elapsed times. These are under ten seconds, between ten seconds and a minute, just past a minute (65.42 s giving "01:05:42"), and past ten minutes, so that every padding branch is exercised. It should check that the text turns red at five minutes, and that after game over the counter shows the last timeText. It should also check that the banner fade cycles still start when hiter or hiter2 becomes true and stop when they are cleared.